The point-evaluation results command on the ribbon still lives under the old ExcelAddIn1 namespace. It depends on the old llex/LLbl/LLrg/LLutil namespaces, a general-purpose service builder, and a reference back to the ribbon. The only reason it holds the ribbon is to run its own "is the Rennetor server running" diagnostic before doing any work. The command should move into the new Rennetor.LiveLink.Excel.Ribbon structure alongside the derived-values command. It should take only a ribbon-oriented service builder and the model service. This removes the coupling to the ribbon object and to the diagnostics service.

ResultsEvalPoint currently takes three constructor arguments: an ICommonServiceBuilder, an IRennetorModelService and an ILiveLinkRibbon. Each is null-checked. From the builder it creates an IExcelActive, an IResultAction, an IRennetorDiagnostics and an IDialogService. Its execute path first calls _Rennetor.IsServerRunning(_Ribbon, true) and returns early if that fails. Only then does it check _RennetorModelService.AnySolutionData(true). The ribbon is stored solely to pass into that diagnostic call, and the diagnostics object exists only for that call and its disposal.

ResultsDerived is being reshaped the same way in parallel, so the two commands should stay consistent. I am moving the namespace to Rennetor.LiveLink.Excel.Ribbon and switching the usings to Rennetor.LiveLink.Excel.Core, .Core.Interfaces and .Core.Util. The builder becomes IRibbonServiceBuilder, and the ILiveLinkRibbon parameter goes away. Once the ribbon is gone, the server-running check has nothing to call with, so I drop _Rennetor entirely. That covers the field, its creation in the constructor, the early-return guard and its block in Dispose. I could keep the diagnostics and pass something else in place of the ribbon. However, the derived command drops it too, and keeping a half-wired check in one command would be worse than a uniform decision. The server precondition presumably gets enforced elsewhere now, and I still need to confirm where. The AnySolutionData(true) call and its comment stay as they are, so the deliberate difference from the derived command's false flag remains.

Whoever constructs ResultsEvalPoint, probably the ribbon class or a factory, has to change to the two-argument form. IRibbonServiceBuilder needs to offer CreateExcelActive, CreateResultAction and CreateDialogService. I should check that it does. The remaining null checks for the builder and model service still throw ArgumentNullException with the same parameter names. The Dispose path still releases the dialog and result action.

For tests, I want three things. Constructing with a null builder or null model service should throw. Execution should reach AnySolutionData(true) without any server diagnostic being consulted. Disposal should leave no dangling references to the dialog or result action.